The month-end renewal job should run during the last seven days of every month, at 10:00, 10:30, 17:00 and 17:30. Today the service works out those seven days once, from the month it starts in, and keeps that range. A service started in February and left running into March fires on the wrong days, and months of other lengths drift the same way. Each month should use its own last seven days, whichever month the service started in. The tests should check this against fixed calendar dates, not against today's date.

At Start the service computes `last`, the last day of the current month. It builds `days` as a range string such as "25-31" and puts it into a single Quartz cron, "0 0/30 10,17 " + days + " * ? *". Its own comment says the range stays fixed until Start runs again. The test has the same blind spot. It derives `firstDay` and `lastDay` from `DateTime.Today` and checks the one cron only within the current month. So it proves the expression matches the month it was built in, and nothing about the next month.

The cause is that the day-of-month field is a literal range fixed at startup. Restarting each month or rebuilding the trigger on a timer would only hide this. Quartz cron can express "relative to the end of this month" with "L" and "L-n" in the day-of-month field. I don't believe it accepts a range ending in L, so I'll schedule seven triggers against `job1`: one with "L" and six with "L-1" through "L-6". Each still uses "0 0/30 10,17", so the times of day do not change. The `days` string stays only for logging, and I'll update the comment to say so. The extra triggers are scheduled with `ForJob(job1)`. I'll also block on each `ScheduleJob` with `GetAwaiter().GetResult()`, since it probably returns a task that is being dropped.

This changes the shape of what the test reads. `schedules[typeof(ScheduledJob)]` will hold several cron strings, so `.Single()` no longer fits there. The other two jobs still have one trigger each. `Assert.Equal(3, schedules.Count)` counts job types, so it should still hold, though I should check how `schedules` is collected. `FireTimes` needs to take a set of expressions and, on each step, move to the earliest next fire time among them. For the single-trigger jobs I'll wrap the one string in an array. The seven offsets fall on distinct days, so taking the minimum never merges or skips a time. Every expression recurs, so `GetNextValidTimeAfter` always has a value.

The test should use fixed dates in 2024 so the month lengths are known. February 2024 has 29 days, so the window runs from the 23rd to the 29th. The first five fires after 1 February are 23 Feb at 10:00, 10:30, 17:00 and 17:30, then 24 Feb at 10:00. The key check is the rollover. From 30 April at 17:00, the next fires must be 30 April at 17:30 and then 25 May at 10:00, because May has 31 days. A fixed "23-29" or "24-30" range would fail that. The Friday and store-reset checks keep their existing expectations.

One thing to keep in mind is that `FireTimes` converts with `LocalDateTime`, the same as before. That conversion behaves as it did, and the fixed dates avoid any dependence on the day the suite runs.